When the last device agent of a batch that owns its runtime is cleaned up, the cleanup answer does not say that the runtime should now stop. The host, CLI and MCP then have no signal to shut the runtime down, and no signal to wait for its exit and the verification of that exit.

Today the cleanup result in DeviceAgentCoordinator reports the agent's before and after counts, its lease, its evidence root and runtimeOwnershipConfirmed. It says nothing about whether this cleanup was the last one for a runtime the batch owns. A caller would have to ask for the state of every agent on its own to find that out. That is racy, and with several clients on the pipe each one would probably work it out differently. The coordinator already holds _agents, so it is the right place to make this call once.

I'll add a runtimeShutdownRequired field. It is true only when this agent's RuntimeOwnershipConfirmed is set and every entry in _agents is in DeviceAgentState.Cleaned. The current agent needs to be Cleaned before the result is built, or the check fails. I'll confirm that.

There are edge cases. A runtime that is not owned must never ask for shutdown. If two agents clean up at almost the same time, only the later one should see every agent Cleaned. The host still needs wiring to start the exit verifier, and the CLI and MCP need to wait for it.

Tests should pin down four cases: false while another agent is still active, true on the last cleanup, false when ownership is unconfirmed, and the field's name in the JSON output.